Leaving fullscreen loses the window's resizable setting. A resizable window comes back fixed, and AllowUserResizing reports false while fullscreen even though nobody changed it. The user's choice should survive fullscreen toggles and be reported correctly at all times.

Right now AllowUserResizing has no state of its own. Its getter reads whether _form.WindowBorder is Resizable, and its setter writes the border. Going fullscreen changes the border, probably hiding it. So while fullscreen the getter returns false. The windowed branch of the fullscreen switch then builds the border from AllowUserResizing, gets false, and sets Fixed. The border is doing two jobs, the user's preference and the current visual state, and fullscreen overwrites the first.

I'll keep the preference in its own field. The setter updates that field and still applies the border, and the getter returns only the field. The windowed branch keeps its existing expression, which now reads the stored value, so I only need to fix its comment. The field has to start as true because the window starts resizable. Otherwise the first exit from fullscreen would wrongly pick Fixed. A test should check three things. Entering and leaving fullscreen with resizing on gives back a Resizable border. The same round trip with it off gives Fixed. The getter keeps returning the set value while fullscreen.